Nothing in the app opens the time page, so its preset boxes are never exercised and could silently stop changing the situation. Add a test covering the page against the core's run situation: tapping its Sunrise box should set the situation's preset to sunrise and its local time to hour 6. Afterwards the test should leave the page and the situation's time as it found them.

The time page's presets act as a radio group. Tapping a box forces it to stay checked, applies the time, then clears the other boxes. The Sunrise handler probably goes through the situation's time object, whose SetToSunrise sets LocalTime to that day's date at hour 6 and TimePreset to Sunrise. No navigation path reaches the page, so the test builds a TimePage itself, hands it InfiniteRunwayCore's RunSituation, navigates to it and runs one frame so the controls are laid out. Then it taps the box labelled "Sunrise" through PageNavigationTests.Tap.

The boxes sit nested inside the page's grid, so I need a small recursive search through UIManager.Children that matches a CheckBox by its Text. Matching by label is sturdier than depending on row order. The assertions should pin both TimePreset.Sunrise and LocalTime.Hour equal to 6, because a handler could set one without the other. The run situation is shared with other tests, so I save LocalTime and TimePreset first, and after GoBack I restore both.